The splice checks compare forces in kN against plate resistances that come out a thousand times too large, because stresses are handed over in MPa. A web plate's tension resistance should be A·fy/γM0 in kN, so the splice ratios become meaningful.

Today ConvertStress turns a stress stored in Pa into MPa through Units.ValueToMega. The checks that read it take forces in kN and areas in mm². With fy in MPa, A·fy comes out in N while the forces are in kN, so resistances are a thousand times too large and ratios far too small. Expressing the stress in kN/mm² (GPa, via Units.ValueToGiga) makes A·fy land in kN directly. I leave ConvertStrength in MPa, since the callers of that helper probably expect MPa and still need a look rather than a blanket change.

The splice calculator also has to pass its forces through ToForceUnit so both sides are in kN. A test should pin the 200 × 8 mm² web plate of 235 MPa steel to an NplRd of 200·8·0.235 kN. It should also check that a steel with zero strength gives an infinite ratio instead of one silently skipped.